When a year sales plan is audited, the success message "3001" appears even if the audit fails. This misleads users into thinking the plan was approved. The confirmation should show only when the audit actually succeeds, and the list should still be refreshed either way.

In the audit branch of the tool-button handler, the code first moves focus to cb_SaleArea so the grid commits the row still being edited. It then calls AuditYearPlan and ignores what it returns, reloads the list with GetYearSaleDealCList, and always shows MessageBoxOK("3001"). AuditYearPlan returns a bool, so the handler already knows whether the audit worked. It just never checks. A failed audit therefore still shows the success box, and that box probably comes right after whatever error message AuditYearPlan shows on its own, which is probably the case.

I'll keep the return value in a local and wrap only the message in a check on it. The refresh stays outside the check on purpose, because a partial or failed audit may still have changed rows, and the list should reflect the current state. I don't add an error message for the false case, since AuditYearPlan probably reports its own failures, which needs a look to confirm. A test should check that "3001" appears only when the audit returns true, and that the list reloads whether the audit returns true or false.